The booking-interface form no longer builds now that it is a form class. Its calls that take the first or last characters of a string (for the SAP amounts and for the 30-character booking text) are read as the form's own position properties. The export code must compile again and keep cutting strings exactly as before.

In frmAllgBuSchnittstelle, the SAP export sums VerdichtSoll and VerdichtHaben by taking the first 10 characters of stcSAPRecord.betr and its last 2, with a comma between them. The HV7 conversion cuts stcrecord.BuText1 to 30 characters for .BuText. All of these use bare Left and Right. The partial class inherits quariRa.hvwStandardForm, and a form has members named Left and Right: the Integer position properties. Inside the class, those members win over the VB string functions, so these calls no longer bind to the string functions. Qualifying them as Strings.Left and Strings.Right is the smallest fix. Renaming nothing on the form and adding no Imports alias keeps the intent plain. The frmFakturenDruck code already has the same change for its Left calls on AfAdKeyNr, and other forms should be checked too. Mid has no clashing form member, so it can stay as it is.

Behaviour should not change. Strings.Left tolerates strings shorter than the length asked for, so a short BuText1 passes through whole. A test should pin down that "000000012345" still adds 123,45 to the debit or credit total, and that a text longer than 30 characters is cut to exactly 30.